When simpleHttpPost is given an authHeader such as "user:password", it sends only the Base64 text as the Authorization value, with no scheme word in front. Servers that expect HTTP Basic authentication do not accept that. The POST should send the credentials as a proper Basic header ("Basic " followed by the Base64 text), and a test should cover this.

Right now the POST path in HttpRequestHelper Base64-encodes authHeader as UTF-8 and adds the result alone as the Authorization header. Its own comment says no scheme word is added. A server that expects Basic auth reads that value as malformed. The fix is to put "Basic " in front of the encoded value. The encoding stays the same, and the empty-or-null check still skips the header. I want to keep the prefix out of what callers pass in, because this method owns the encoding. The comment there says the other methods send authHeader as given, so I'm leaving them alone and only updating this comment to describe the new behaviour.

For the test, the local server already echoes the method and body. I'll extend it to also append the Authorization header, which is empty when there isn't one, so the existing expectations stay the same. Then I'll post with authHeader "a:bc" and no body and expect "POST Basic YTpiYw==". That pins down the scheme word, the space, and the Base64 padding in one go.